The FireInvokeEvent overrides across the SmartListBuilderDictionary wrapper classes each name their cast handler differently: headEvent, temp, __, e, localFunction. The names say nothing about what the variable is, and one of them is not a readable word at all. Anyone reviewing or comparing these nearly identical methods has to work out each time that the variable is simply the incoming Delegate cast to the class's own InvokeEventHandler. I want one consistent, descriptive name across all of them, with no change in behaviour.

Each nested function class overrides FireInvokeEvent and receives a plain Delegate from the base class. It casts that to its own InvokeEventHandler, builds a fresh InvokeEventArgs (from args and returnValue, or from args alone for the procedure variants) and calls the handler with this as sender. In this file the three overrides call the local headEvent. That name suggests a list head or a multicast chain, which is misleading: the variable is just the single handler passed in. Elsewhere the same variable is temp, __, e or localFunction.

I'm settling on typedHandler, because what distinguishes the variable from the parameter is that it is the same handler, now strongly typed. I'm only renaming the local and its one use in each method. The cast, the construction of InvokeEventArgs and the call stay exactly as they are, and the existing comments about the cast throwing InvalidCastException still hold. Some sibling files use "as" rather than a direct cast. I'm keeping each file's existing form, because switching between the two would change failure behaviour (a null reference instead of an InvalidCastException), and that is out of scope for a naming cleanup.

Because these are locals, nothing outside the methods can depend on the names, so there are no callers to update. I still need to go through every other generated wrapper file that overrides FireInvokeEvent so the name ends up uniform everywhere. No new test is needed. The existing event tests should still pass, confirming that BeforeOriginal and AfterOriginal handlers fire with the same sender and arguments as before.